When the command window opens in its collapsed form, it should end just below the SubDisplayButton, the button that expands it to show the command list. The test only checks that the command list is hidden, so a window that is too short passes. That can cut off or crowd the button users press to reveal the commands.

The test opens the command window and records its collapsed height. It then asserts only that command.Height is at most the Top of CommandGroupBox. That upper bound on the outer height accepts any window short enough to hide the group box, including one that clips SubDisplayButton itself. It also compares Height, which includes the title bar and borders, with a control position in client coordinates, so the check is off by the size of that frame.

I want to pin the collapsed client area to the button. command.ClientSize.Height should be at least SubDisplayButton.Bottom, so the button is fully visible. It should also be at most a small margin past it; 10 pixels is enough for padding without letting the command list show. The form's collapse logic probably needs adjusting to match, and that still needs a look. The expand and collapse round trip through SubDisplayButton_Click stays as it is.